When a batch rename is aborted and files are rolled back to their old names, the record of renamed files is updated for the wrong entry. Each restored file's entry should end up holding that file's restored path, so later lookups and reports stay correct.

In the abort path, each pair from the previous-names collection is moved back with FileInfo.MoveTo from its new name to its old one. After that the code checks whether RenamedFileDictionary contains filePath and writes previousNewName.Value under that key. But filePath is the file being processed when the abort happened, not the file being restored. So every restore overwrites the same entry, and the entries for the other restored files keep their stale new names.

To fix this I need the dictionary key whose value equals previousNewName.Key, the restored file's current new name, and I need to assign previousNewName.Value to that key. There is no reverse index, so a FirstOrDefault search over the pairs is the simplest option. Its cost is linear per restore, which should be acceptable at these sizes. I should confirm that System.Linq is already imported. If no entry matches, the Key is null and nothing is updated. The CopyToNewFolder guard stays as it is. A test should abort a multi-file rename and check that every restored file's entry holds its old path.